Deleting a report template can fail in a confusing way. The template's table rows are removed, but if the menu, permission or workbench cleanup after that throws, the delete is reported as failed and the template's caches are not cleared. A delete whose rows are gone should count as done, and its cached entries should be cleared, whatever happens in the cleanup steps.

Today the delete path in this file runs Del(move), then DeleteMenuCode, DelButtonAndAuth and the workbench's DeleteWorkPlatFormTable. None of these run in a transaction. If any cleanup call throws, the catch sets result to 0. By then the rows are already gone, yet the caller is told the delete failed. Because the `if (result > 0)` check that follows then fails, RemoveCache is skipped too, so stale cache entries remain for rows that no longer exist. I don't want to wrap everything in a transaction: the workbench and auth services are external and probably can't join one. Instead, the catch should leave result alone, so it keeps the count from the delete batch.

The comments above the try and above the cache check need to be updated to match. The TUFO delete path has the same pattern and gets the same treatment. A test should register an IWorkPlanForm whose DeleteWorkPlatFormTable throws. It should then check that DelTemplate returns true and that no EAP_ReportTemplateBasic rows remain. It should also unregister the failing service afterwards.